When the lollipop (Change Color) ability is used, the tile colour swap can land on the wrong cell. If the player picks another tile during the topping animation, the new tile gets changed instead of the one the ability was used on. Each use should always change its own chosen cell.

In the ChangeColor coroutine, the ability count is decremented and the change position delay is set. The coroutine then waits `Constants.AbilityToppingAnimationDuration - 0.2f` seconds. Only after that wait does it read `changeColorIShape.Row` and `changeColorIShape.Column` to destroy the old shape and create the new one with `index`. `changeColorIShape` is shared state that a later tile selection overwrites, so a tap during the wait moves the target. The existing comment already admits this.

The fix is to act on the `row` and `column` that belong to this use rather than on the shared field. I need to check that those values are fixed when the ability is triggered, before the wait, and not read from `changeColorIShape` after it. Resetting or locking the field would be the alternative, but that is more invasive than keeping the target local to the coroutine. The closing `ReArrangeBoard` call with an empty list stays as it is. A test should select a cell and start the ability, then select a different tile during the wait. It should assert that only the first cell gets the new colour and that the second tile is unchanged.